The method that walks a piping run and computes head-loss inputs is hard to follow because several locals have names that don't say what they hold. A list of per-element pipe flags is called dontShowMultipleConsecutiveErrors. The piping-system lookup and the equivalent-length/height lookup come back as result1 and result2. A throwaway x is used only to append to X. I want these names to describe their contents so the next reader can check the logic quickly. Behaviour must stay exactly the same: the same elements are collected, the same errors are shown, and the same values are computed.

The method builds a list of booleans, one per element. Each entry is true when the element is in the OST_PipeCurves category. If the previous entry is true and the current element is also a pipe, the current element goes into ConsecutiveOfPipe. The comment above the list already says this plainly. The variable name dontShowMultipleConsecutiveErrors, however, suggests an error-suppression flag, and that misleads anyone reading the loop condition. Calling it isPipe makes the check "isPipe.Last() == true" read as what it is: the previous element was a pipe.

Further down, HidraulicUtils.GetPipingSystemVariables returns an object carrying an Error plus NiveisNeg, DnM, Rugosidade and LReal. Naming it pipingSystem fits what it describes. Methods.GetLEquivalenteAndDz returns a tuple. Item1 is the equivalent lengths, Item2 is deltaZ, and Item3 is the elements lacking an equivalent length. I'll call it leqAndDz, after the method. I'm keeping the tuple and its Item accessors rather than deconstructing it into three named locals. Item3 is used twice, in the count check and in the per-family loop, so a deconstruction would read better. But it would also mean naming a third value and changing more lines than a rename needs. I'd rather keep this purely mechanical.

In the loop over lTotal, the temporary x is assigned once and immediately added to X. Inlining the expression into X.Add removes a name that says nothing. The arithmetic stays identical: lTotal[i] * 0.0826 divided by DnI[i] to the fifth power.

There are edge cases to check, since a rename can still go wrong. Every use of each old name has to be replaced, and none of the new names may clash with an existing local or field in the method. I need to confirm that pipingSystem, leqAndDz and isPipe aren't already declared elsewhere in the scope. The ErrorMessage.Show call must still receive the same Error and uidoc. The First() calls stay as they are, so the "only the first path" behaviour is unchanged. Nothing outside this file refers to these locals, so no other code needs touching.

For testing, behaviour should be pinned down before and after. For a run such as pipe, pipe, fitting, pipe, pipe, pipe, ConsecutiveOfPipe should contain the second, fifth and sixth elements. A piping system that returns an Error should still show it and return null. When GetLEquivalenteAndDz reports missing-length elements, each family should still be listed once. The X values should match the previous results exactly for a sample lTotal and DnI.